The depot map screen misbehaves in several quiet ways. If loading the map fails, the user sees nothing and has no idea why. Map markers do not carry the location's subject, so it cannot be read when a marker is used. Search-completion handling can run more than once after the map is set up again. Deleting a document row that has already disappeared can crash. Each of these should be fixed so the screen is reliable and failures are visible.

The map load sets up the overlays and calls Listele inside a try block, but the catch is empty. Any failure, whether from the map provider, the token or the data, leaves the form half-built with no message. I'm catching Exception and showing ex.Message through XtraMessageBox. That fits the DevExpress UI and surfaces the cause without rethrowing from a form event. In HaritaListele, the adapter maps Aciklama, Turu and Id from HaritaKonumlariListele, but not Konu. Anything that reads a "Konu" attribute off a map item gets nothing, so I'm adding that mapping. HaritaKonumlariListele probably exposes a Konu member already, but that needs a look.

The search provider setup attaches searchDataProvider_SearchCompleted with +=. If the setup runs again on the same provider instance, the handler stacks and runs once per subscription. Unsubscribing just before subscribing is harmless the first time and guarantees a single handler, and it is simpler than tracking whether setup has already run. In the delete path, the YuklemeemirBelgeleri lookup by Seciliid uses FirstOrDefault. If another user or an earlier action already removed the row, Remove(null) throws. I'm returning early when emir is null. A test should check two things: deleting a missing id leaves data unchanged without an exception, and running the setup twice fires SearchCompleted handling only once.